Two problems in the analytics visible-layer properties service. First, removing a tile layer and then adding it back to the map fails, because part of the state kept for the removed tile layer is never cleared. Second, copying analytics properties from one layer to another can lose channel settings when a target channel's guid matches a source channel's guid. When the copy fails partway, it returns a half-remapped result instead of nothing. Re-adding tile layers should work. The copy should keep every matched channel's settings, and a failed copy should return no result so callers never apply inconsistent properties.

When a visible layer is removed, the handler unsubscribes from its ChannelDefinitions collection. For tile layers it then skips both cleanup steps: the parameter cache removal and the adapterCache entry removal. Skipping the parameter cache is correct, because tile layer properties live on their layer data rather than in the cache. The adapter entry, though, is keyed on the ChannelDefinitions collection, and it is left in place. Re-adding the same layer probably tries to register that key again and throws. The fix is to drop the adapterCache entry for every layer and keep only the RemoveParameters call behind the ITileLayer check. A test should add a tile layer, remove it, add it again, and assert that the second add does not throw.

In CopyAnalyticsProperties, the clone's channel properties are remapped by display name inside one loop that removes the source guid and then adds the target guid. If a target guid equals a source guid that is visited later, the later iteration removes the entry just added, and those properties are lost. I could try to order the iteration, but the simpler fix is to run two passes over the snapshot dictionary: remove every source guid first, then add each entry under its mapped target guid. Duplicate display names still map to the first match, as before.

The lookups use First. It throws when the source layer lacks the channel or the target has no channel with that display name. Today the catch only logs, so the caller gets a partly remapped clone. I will set result to null in the catch so a failure yields nothing. Callers should probably be checked to make sure they handle null. A test should copy from a layer with one channel to a target with no channels and expect null.